Saving a workbook with an empty password through the Excel wrapper should give a file with no open password. Reopening it, whether through EPPlus or the wrapper's full Open overload with an empty password, should work normally. Today this case is not covered, and it may fail.

This test writes values and a formula, then checks them back through GetValue2, GetText and GetLastCell. It never looks at the password argument of SaveAs or the full Open overload. My guess is that an empty string may reach Excel as a real password, or be handled in some other unexpected way. In that case the file would either be locked or fail to open again. The wanted rule is that "" means no password. Callers can then always pass that argument without first checking whether a password is set. Whatever change the SaveAs and Open code needs for this, I still need to look at it in the other files.

The test should save with xlOpenXMLWorkbook and "" inside the existing using block. Then EPPlus (ExcelFiles.Read) should read the file and find "text" in cell A2 of "Data". That proves the file has no password. After that, the file should open again through the long Open overload with empty passwords and xlNormalLoad, and GetValue("A2") should return "text".